The archery podium only works for the per-round event type. For event type 2, where each player has a single total instead of five round scores, the podium's score handling looks past that one total: it reads as many label slots as there are players in the event. With several players this probably fails or scores the wrong labels. The podium should total, rank and name the winner correctly for type 2 as well, and the existing podium test should cover both event types so this stays fixed.

In `Score_SJ`, the type 2 branch loops `i` from 0 to `GameHelp.singlePlayScore.Count`. It normalises "X" or empty text to "0" and sizes `scoreData` to that same count. But `singlePlayScore` holds one entry per player, while the `label` array passed in belongs to one player, and in type 2 that player's total sits only in `label[0]`. So with five players the branch touches `label[1]` through `label[4]`, which are either round labels that mean nothing in type 2 or entries that are not there at all. The loop bound mixes up "number of players" with "number of labels for this player".

The fix in `rankings_shejian` is to treat the type 2 case as exactly one label: loop once over `label[0]` and size `scoreData` to 1. I could instead guard the loop with `label.Length`, but that would still read the round labels, and their contents are not the type 2 total. Fixing the count at one matches what the data is. The block after this branch still uses the per-round list count for every event type. I am leaving that as it is here.

The podium test currently exercises only type 3. I will turn it into a theory over 3 and 2 and set `GameHelp.eventTypeIndex` before the build. For type 3 the test fills the five `singlePlayScoreN` lists. For type 2 it adds each player's summed rounds to `singlePlayScore`. That gives totals of 38, 48, 25, 45 and 15, so both types should produce the same ranking, with the second player winning. The scene also has to wire `race/Label` and `race/ScoreTotal` instead of a bare `race` label, so the type 2 path finds its labels. The test should pin down the same ranking and winner for both types and an empty `EngineLoop.errors`.